Several built-in validation expressions hang on certain inputs. A long run of digits or letters ending in one bad character, such as twenty-odd ones followed by "x", can keep a VRE_INTEGER, VRE_FLOAT or VRE_ALPHA_NUMERIC_OR_LIST check busy for a very long time before it says no. Such input should be refused at once. Every input these expressions accept or refuse today should keep the same result, for example "-12,345,6789," and "1,234.5" still pass while "1,,2" and "|ab" still fail.

The four numeric expressions are built on a repeated group, (\d{1,3},?)+ or (\d{1,3},?)*, where the digit count can vary and the comma is optional. A run of plain digits can therefore be split into one-, two- or three-digit chunks in a huge number of ways. When the string ends in a character that can never match, the engine tries every split before it fails, and the work grows exponentially with the length. VRE_ALPHA_NUMERIC_OR_LIST has the same shape: in ([A-Za-z\d]+\|*)+ the pipe is optional, so a long alphanumeric run can be cut anywhere.

I want each expression to describe the same language with only one way to match it. Limiting the group or adding a timeout would hide the problem instead of removing it. The numeric rule really says this: start with a digit, then any mix of digits and commas, with no two commas in a row. So I write it as \d[\d,]* and add a negative lookahead (?!.*,,) after the optional minus sign. That lookahead scans the rest once and holds the old rule against doubled commas. The floats keep the integer part and the fraction both optional, so "", "." and "-" still match as they do now. The list rule becomes one alphanumeric character followed by any alphanumerics or pipes, so a trailing pipe or a doubled pipe is still accepted.

Tests should fix the equivalence cases named above, including a trailing comma and "ab||c|". They should also run the long bad-ending strings for integer, float and list under a wait limit, and check that each one returns false inside it.